The updater runtime detector hard-codes the settings schema strings that it matches against. When a configuration type's schema name changes, the detector can silently disagree and reject valid settings files with ARC_ERR_UPDATER_CONFIG_SCHEMA. Detection should always follow the schema names the configuration types themselves declare.

Right now UpdaterRuntimeConfigurationDetector reads the schema string from the settings file and switches on two literals, "evvovel.arc.updater-runtime/1" for local fixture data and "evvovel.playtesting.updater-runtime/1" for the playtesting service. Anything else throws InvalidDataException with ARC_ERR_UPDATER_CONFIG_SCHEMA. The configuration types each own a schema name, so these are duplicates of that knowledge. A rename on one side leaves the detector behind, and the mismatch only appears when a real file gets rejected.

I'll match against ArcUpdaterRuntimeConfiguration.SchemaName and PlaytestingUpdaterConfiguration.SchemaName instead, which needs a using for Evvovel.Arc.Updater.Playtesting. C# switch patterns only accept constants, so both SchemaName members have to be const. That is worth checking. The trailer player's DOM-ready literal can move onto UpdaterTrailerDocument.ReadyMessage the same way. The fallback branch stays as it is. A test should check that each type's SchemaName picks its kind and that an unknown schema still throws the same error code.